The two delayed-queue paths in FuncTask each carry their own copy of the one-shot timer logic. That logic creates the Timer, keeps it in timers so it is not collected, enqueues, then removes and disposes it. The copies can drift apart, and a fix in one can be missed in the other. I want that logic in one place, with both paths keeping their current behaviour.

Right now both the overload that queues a plain Action (when delay > 0) and queuedToFrameTask(Action<object>, object, float) build a Timer the same way. Each declares t as null, then assigns a Timer whose callback enqueues into a list (aclist or acParamlist), removes t from timers under a lock, and disposes it. Each then adds t to timers under the lock and calls t.Change((long)(delay * 1000), 0). The two copies differ only in what gets enqueued. So I'll pull the shared part into a private static afterDelay(Action enqueue, float delay) and pass each caller a lambda that does its own safeEnque. A lambda fits better than a generic over the list type, since aclist and acParamlist hold different element types and the lambda captures fc or ac directly. The comments about period 0 and the millisecond conversion move into the helper.

Behaviour must not change. The plain overload still enqueues directly when delay is not positive. queuedToFrameTask still always uses a timer, even at 0. The capture of t inside its own callback still works, because t is assigned before Change is called. Adding to timers before Change still keeps the removal from racing ahead of the add. A test should check that both overloads still run their action after the delay and that timers is empty once they have fired.